In the bookmarks view, two local variable names say the wrong thing. The single page looked up for each bookmark is called "pages", and the answer from the rename prompt is called just "a". This makes the load and rename code harder to read than it needs to be. The variables should be named for what they hold, and behaviour must stay exactly the same.

When the bookmark list loads, each stored bookmark is matched against ds.config.allPages with FirstOrDefault on pageId. That returns one page or null, yet the variable is named "pages". In the rename handler, the text returned by DisplayPromptAsync is stored in "a" and then written to x.name and c.name. I'm renaming these to "page" and "newName". Neither name is used outside its lambda or block, so this is purely local. The same kind of cleanup is happening in neighbouring views, where "t" becomes "query" and "val" becomes "count", so I'm keeping to that approach and not restructuring anything.

Nothing else moves. The null check still leaves out bookmarks whose page is gone without deleting them from storage. The rename guard still ignores empty or cancelled answers and unchanged names before calling Prefs.SetBookmarks. c.bookmark is still pointed at x. Existing tests should hold as they are. Worth pinning down: a bookmark with an unknown pageId is skipped but kept in storage, and a rename to the same name does not write.